Under Mono, the manager opens with no view even while the suite loader (edsloader) is running. The core looks for the loader's named mutex, and Mono does not share named mutexes between processes. The manager should show its view whenever the loader runs, and still refuse when it does not.

Today Main enables visual styles, creates an eDSCore and a Form, and calls into the core to get its page. The core decides whether a view exists partly by checking for the suite loader's named mutex, Local\{940C17F2-C171-4e07-8E8F-D879B042D63D}. On Windows the loader's mutex is visible to us. Under Mono a named mutex lives only inside the process that created it, so the core never finds it and returns no page.

I could loosen the core's check instead. But the core is probably shared with other hosts, so I would rather meet its condition from here. Before building eDSCore, I look for a running process named edsloader. If one exists, I create the mutex with initiallyOwned false inside a using, which keeps it alive until the core is disposed. If none exists, the using holds null, which C# allows, and the core still refuses as before.

There are two edge cases. First, if the loader exits mid-session, the mutex stays held until the manager closes. Second, I still need to check whether Mono reports the loader's process name as edsloader rather than mono.

Tests should pin two things: a view appears when the loader runs, and it is null when the loader is absent. The test harness needs a way to simulate the loader running, which is probably what Ui.LoaderRuns is for.